The coroutine generator classes nested inside GameController have meaningless two-letter names: dg, di, dk, dm, dp, dr, dt, dv, dx and dz. The nested enumerator inside dz is called ea. Anyone reading a coroutine such as showGameOver or showGroup cannot tell which helper class belongs to which behaviour without tracing the constructor call back by hand. The same goes for stack traces and debugging. Each generator should carry a descriptive name that matches the coroutine it implements, so the partial class files stay navigable. Gameplay behaviour must not change.

Each of these nested classes derives from Boo.Lang.GenericGenerator<WaitForSeconds>, stores the arguments of the coroutine that creates it, and returns a nested enumerator (Enumerator, or ea in dz) from GetEnumerator. The public coroutine methods only build the generator and call GetEnumerator. For example, showGameOver does new dx(this).GetEnumerator(), and showGroup does new dz(objectGroup, objectToShow, dir).GetEnumerator(). The names carry no meaning, so the only way to tell what dk or dr does is to find its call site. I plan to name each one after its coroutine plus "Generator": RestartGameBackgroundSoundGenerator, ResumeGameGenerator, SetNextBasketForMovingTargetGenerator, SetupGameCenterGenerator, SetupHoopsForDoubleBonusGenerator, ShowAutoScoreSubmitMessageGenerator, ShowChatMessageHoldGenerator, ShowFreeVersionMessageGenerator, ShowGameOverGenerator and ShowGroupGenerator.

Most of the generators already call their inner enumerator Enumerator, so those inner types stay as they are. The outlier is dz, whose enumerator is called ea. I will rename that one to Enumerator as well, so every generator follows the same pattern. I am leaving the short field names such as rv, rw, uf, we, wf and wg alone for now. Renaming fields deep inside the state machines touches much more code and carries a higher risk of a slip. Class names are the part that helps navigation most.

These are partial classes, so a rename is only complete when every declaration of a type agrees on its name. dg is declared partial in this file and again in another file, which holds its fields and its (float delayTime, GameController self_) constructor. dz and ea are also partial, and their button-pulse state-machine part lives in a separate file. If I rename only one side, the compiler treats the halves as two different types, and the build fails or members go missing. I will rename every partial declaration of the same type together.

Every construction site and every qualified reference has to follow. This file's GetEnumerator bodies use fully qualified names such as GameController.dk.Enumerator, and those need updating. In the other files, showGameOver constructs dx and showGroup constructs dz, so both change too, and so does the doc comment on showGroup that mentions "generator dz". I expect the other coroutines (resumeGame, setupGameCenter and so on) to construct their generators in the same way. A project-wide search for each old name is needed, including qualified forms like GameController.dm, so none is missed.

Edge cases are few, because these types are internal and sealed. Two things still need a look. First, the new names must not clash with existing members of GameController. A nested type named ShowGameOverGenerator is distinct from the showGameOver method because C# names are case-sensitive. Second, the classes carry [System.Serializable]. Unity probably never serializes these generator instances, but I should check that nothing persists them by type name.

Verification is mostly the compiler. A clean build proves that the partial halves line up and that no stale reference remains. Beyond that, a quick play-test should trigger one coroutine through each renamed generator: game over, showGroup's pulse, resume, the double bonus hoops and the moving-target basket. That confirms each still yields the same sequence of WaitForSeconds. Any automated test should pin down that calling a coroutine such as showGroup still returns an enumerator that steps through to completion.